The sugar-spoon count variable is misspelled as liczbaŁyczekCukru, while the Polish word for teaspoons is "łyżeczek". The nearby comment and the NapójZŁyżeczkąCukru class already spell it correctly. The name should be corrected so the example code reads properly.

The local variable liczbaŁyczekCukru holds how many spoons of sugar to add. It is set to 2, checked with a greater-than-zero condition, and used as the loop bound that wraps napój in NapójZŁyżeczkąCukru once per spoon. The name has a typo: it drops the "że" from "łyżeczek". That clashes with the comment "na podstawie liczby łyżeczek" and with the decorator's own class name. Because this is a teaching example, a misspelled name is worth fixing.

I'll rename the declaration and its two uses, the if condition and the for bound, to liczbaŁyżeczekCukru. Behaviour stays exactly the same. Two spoons still nest two decorator layers, which the comment prices at 6.70 + 1 + 1 = 8.70 zł for tea. The variable is local to this method, so nothing outside it should refer to the name. A quick search for "Łyczek" elsewhere is still worth doing, and the project should still compile.